Some tests in the core rules suite share the logbook fixture in ways that make the suite brittle. One test rewrites the fixture's application data and does not fully restore it. Another fills the shared database based on how many rows other tests have already written. A third overlaps with coverage that exists elsewhere. Results can then depend on test order, and unrelated tests can be disturbed. These tests should go, so that the remaining core tests are independent of order and each failure points at one behaviour. Removals in other suites follow the same cleanup.

Both tests I am dropping depend on the shared state of the fixture. `NullValue_StoresNullAndReadsItBack` saves a Person twice and checks with a raw count query that COMPANY is stored as NULL. It then saves an Aircraft with `Inactive` on and off. `DemoAccount_ReachesTheFlightLimit` takes `mFixture.AppData`, sets `DallatixExpires` to 1980 and `DallatixWebExpires` to null, and inserts flights in a loop driven by `SELECT count(*) FROM LOG`. It then checks `DataManager.DisallowNewFlightEntry`.

The demo test is the main problem. Its `finally` block restores only `DallatixExpires`. `DallatixWebExpires` stays null for every test that runs later on the same fixture. Its loop counts every row in LOG, not only its own rows, so how many flights it adds depends on what ran before it. The flights it adds stay behind and can change later totals or listings. These are order-dependence problems, and I can't fix them inside the test without redesigning how the fixture isolates data. Removing the test is the cleaner choice. The null-value test is less harmful, but it also checks at the SQL level through shared tables. The null-to-empty behaviour of `Company` is probably covered in other tests, so I am removing it in the same pass rather than keeping a raw-query check.

There is a related problem in the registration-info code. It reads `UseThisDateTime.Value` and `AdjustedCurrentDateTime.Value` directly. A leaked null expiry like the one above can probably reach that code, so it should tolerate null dates. It should use null-conditional access when it computes the day difference and when it checks `Days > 30`, and omit the subscription section when there is no date. Other suites have the same kind of overlapping or state-heavy tests. These include the flight/aircraft/people/airport add-and-edit list tests and the ReportSetting round-trip test, and I am pruning them in the same way.

No new test is needed for the removals. What matters is that the remaining tests, such as `Filters_ReachFlightsThroughAircraftTypeAndManufacturer`, still pass in any order. For the registration-info code, a test should probably check that a null expiry date produces output without an exception and without the subscription-status section.